The exception handler around parsing the claimed document number in the v300 format checker names its caught exception `ex3`, a numbered name that suggests sibling handlers that aren't there. Rename it to something plain and consistent with the other checkers. Behaviour must stay the same.

The handler wraps the `java.lang.Integer.parseInt(docNum)` call that sets `docNumClaimed`. It catches `global::System.Exception` as `ex3` and passes it to `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.Unused`. If the result is null it rethrows; otherwise it falls through, and `docNumClaimed` keeps its previous value, as the comment above says. The numeric suffix carries no meaning and makes the block harder to scan next to the checkers I'm tidying in the same pass.

I'll call the caught exception `e`. This handler never stores the mapped Java exception in a local, so there is no second name to tell apart. That is different from the checkers that keep the mapped value, where the system exception becomes `ex` or `ex2` and the mapped one gets its own name. Before renaming, I still need to confirm that nothing else called `e` is in scope in this method, so the rename can't shadow or clash.

Only the identifier changes. The mapping flag, the null check and the rethrow stay exactly as they are. Existing tests on a non-numeric document number should pass unchanged, and they should still show that `docNumClaimed` keeps its prior value.